Thrusters under-consume fuel. Each fixed tick the fuel burn is truncated to a whole unit, so low throttle or slow-burning thrusters lose the fractional part every tick. Often they burn nothing at all while still producing thrust. Fuel use should follow activation level × rate over time, so fuel management means something at any throttle.

Right now the fuel block in the thruster's tick runs only when the magnitude of ActivationLevel is above .05. It multiplies that magnitude by the fixed interval and Rules.FuelUsagePerSecond, casts the product to int and subtracts it from _fuelStorage.Ammo. The cast throws away the fraction on every tick. With 0.5 units a tick the thruster burns nothing, and with 1.9 it burns 1, so the long-run use is lower than the rate says. I could round instead of truncating, but that over-burns around the half-unit point, and anything under 0.5 a tick would still be free. Storing fuel as a float would mean changing the storage type. I'll keep a per-thruster float remainder instead. Each tick I add it to the computed burn, subtract the whole part, and keep the fraction.

The Flight thruster has the same truncation, so it gets the same fix. At or below the .05 threshold nothing is added, and the remainder stays as it was. A test should run 0.5 units per tick and check that 1 unit is burned every second tick, and that the total over N ticks matches the rate to within one unit.